The random ad selection wraps an integer Random.Range call in a float rounding and a cast back to int, which adds nothing. The redundant conversion should be removed so the selection code is clearer and easier to maintain. Ad choice must stay uniform over every ad in the list.

In JsonSystem, both branches that pick an ad compute randomAd as (int)Mathf.Round(Random.Range(0, wwwReklam.quantity)). Both arguments are ints, so the integer overload of Random.Range is used. It already returns an int from 0 to quantity-1, as the existing comment notes. Rounding that value as a float and casting it back yields the same number, so the wrapper is noise. It also suggests a float range was intended, which misleads readers. I'll assign Random.Range(0, wwwReklam.quantity) directly in both places.

The behaviour is unchanged. The result still indexes wwwReklam.reklamlar, and the comment's point about an empty list still holds: with quantity at zero the index would be out of range, and I'm not changing that. The same pattern appears twice in Menu, so I'll simplify it there too, and I'll search for other copies. A useful test is that for various quantities, randomAd always falls within 0 to quantity-1 and every index can come up.